Asking for a storage device sometimes never answers. When the device selector cannot start, for example because the player is not signed in or is a guest, the caller's callback is never invoked and the returned result never completes, so code waiting on it hangs. The caller should always get an answer, carrying the failure reason, right away. The "storage device required" message box also has two problems. It goes to the wrong player instead of the connected pad it names. When nobody is connected, it shows the message template without the player number filled in.

When the device is not valid, the request path calls state.ShowDeviceSelectionAsync with a delegate that fills retVal and calls the user's callback. Inside, when deviceSelectResult is anything other than IOResult.Succeeded, the method returns null without ever starting GuideHelper.BeginShowStorageDeviceSelector. That delegate therefore never runs, retVal.IsCompleted stays false and the user's callback is never called. The caller ignores the return value, so it cannot tell this happened. I'll check for null at the call site and complete retVal at once: CompletedSynchronously set to true, Result.Result taken from state.deviceSelectResult, IsCompleted set to true, then the callback if it is not null. I prefer this to having ShowDeviceSelectionAsync invoke the callback itself on failure. The null return already signals the failure, and completing here keeps retVal's state consistent with the synchronous path.

There is a second effect of that early return. By that point the callback has already been added to asyncData.callbacks. If it stays there, a later selection that does succeed would also fire this stale delegate, after the caller has already been told the request finished. So on the failure branch I'll remove the callback before returning null. That way each request is answered exactly once. A test should check this: a failed request followed by a successful one must invoke the first callback only once.

The message box loop looks for the first connected gamepad and formats the message with i+1, but it passes playerIdx as the owner. It should pass (PlayerIndex)i so the box goes to the pad the text names. In the fallback where no pad is connected, StorageDeviceRequired_Message is shown raw. I'll format it with (int)playerIdx + 1 so the placeholder is filled the same way as in the loop.